Calling SystemDetails.PrintAsPdf does nothing: its body is empty, so a page that exports HTML content as a PDF sends no file at all. It should send the given HTML rendered as a PDF download named after FileName, the same way the Excel export already downloads.

At the moment PrintAsPdf(FileName, Content) is an empty method, so any page that calls it just carries on and renders its normal output. I want it to take over the current response. It will clear the content, turn on buffering, set a content-disposition attachment header with FileName plus ".pdf", and use the application/pdf content type. Then it writes the PDF bytes and ends the response, so nothing from the page gets added after the file. I'll build the document in a MemoryStream with iTextSharp on an A4 page with 25-point margins, and feed Content through HtmlWorker. That keeps callers passing the same HTML string they already have, with no new rendering path needed. The project probably needs the iTextSharp reference, and the file needs System.IO for MemoryStream and StringReader; both still need a check.

A test should request a page's PDF export over HTTP. It should pin down the exact header "attachment; filename=report.pdf" and the application/pdf content type. It should also extract the PDF's text and confirm that values from the HTML, such as a code and "Checked on" plus SystemDetails.CurrentDate, actually appear in it.